The main form's per-channel entry boxes (deviation, modulation balance, low power and high power, eight channels each) should all behave the same way when they gain and lose focus: remember the value on entry, and on leaving put back the remembered value if the text was changed but not committed, keeping the text centred. Today that behaviour is written out three times, once for deviation, once for balance and once for the two power rows. The copies can quietly drift apart, and a fix made in one place can miss the others. There should be a single definition of this behaviour that covers all 32 boxes.

Right now the form has three Enter/Leave handler pairs for the channel boxes. rtbDevCh_Enter and rtbDevCh_Leave handle rtbDevCh1 to rtbDevCh8. rtbMODBALCh_Enter and rtbMODBALCh_Leave handle the eight balance boxes. rtbPWRCh_Enter and rtbPWRCh_Leave handle the sixteen low and high power boxes. Every Enter handler does the same single thing: it copies sender.Text into the shared OldValue field. The balance and power Leave handlers are also identical to each other: if sender.Text differs from OldValue they restore it, and then they set SelectionAlignment to HorizontalAlignment.Center. The deviation Leave handler restores the text in the same way. Before I fold the others into it, I need to confirm that it also recentres the text, so the balance and power boxes keep that behaviour.

There is no bug in any one copy. The problem is that three copies of the same behaviour exist, each sitting next to a different commit handler: the balance one that writes *19 and sets the flag bit at offset 53, and the power one that sets bit 9 of ChangesMade. Anyone changing how an uncommitted edit is discarded has to find all three. The XML comment on the deviation pair already says that OldValue is shared and only the focused box is tracked, and that reasoning applies to every box that uses the field.

The code suggests a couple of alternatives. I could keep the three pairs and have each call a common private helper, or I could leave them as they are. The helper keeps three Handles lists and six methods just to forward one line, which is little better than now. Since these are designer-declared WithEvents controls, the simplest single point of truth is to extend the Handles clauses of rtbDevCh_Enter and rtbDevCh_Leave with the MODBAL, PWRL and PWRH Enter and Leave events, and delete the other four methods. I also update the summary so it says the pair serves the deviation, balance, low and high power boxes rather than "all eight channel boxes".

I have to remove the old handlers, not just add events to the deviation pair. VB allows several methods to handle the same event, so leaving the old methods in place would compile and simply run the logic twice on every focus change. That is harmless today but defeats the point. Sharing OldValue across 32 boxes is no riskier than sharing it across 8, because WinForms raises Leave on the box losing focus before Enter on the box gaining it. The restore therefore always compares against the value captured for the box being left. The commit handlers, the ChangesMade bits and the region layout all stay as they are.

Edge cases worth keeping in mind: a box that is left without any edit must not be rewritten, and the comparison guarantees that. A box whose value was committed must keep it. That works as long as the commit handler updates OldValue, or the text, before focus leaves, and I should check that the balance and power commit paths do this the same way the deviation one does.

For tests, the test host now routes Click through the same Raise helper that raises a control's event through its On... method, so the focus events can be driven the same way. A test should pick a balance box and a low or high power box. It should raise Enter, change the text without committing, raise Leave, and check that the original text is back and centred. It should also check that a box left without an edit keeps its text, and that moving between a deviation box and a power box restores each box to its own value.